Declaring a float slave variable means passing measUnitStr and _FormatStr on every call, even when neither is wanted and the caller just writes null twice. Callers should be able to leave these trailing arguments out, so declarations stay short and match the other slave variable types.

Today both SlaveVar_Float constructors require all six arguments. One takes a BytesOrder and one takes SlaveVariableInitOptions. Both forward measUnitStr and _FormatStr straight to the base ASlaveVariable constructor. The base already has to cope with null for these, because callers that have no unit or format pass null today. So making the two trailing parameters optional with a default of null changes no behaviour: omitting them is the same as passing null explicitly. The other route would be extra overloads with fewer parameters. That doubles the constructor count, and the two existing constructors already differ only in their third parameter. Default values keep a single signature per form.

I'm doing the same on the base constructor and on the integer and DateTime variants, so every type behaves the same way. Overload resolution stays unambiguous, because the BytesOrder and SlaveVariableInitOptions parameters differ in type. Existing callers still compile. A test should build a float with only the name and check that its unit and format match an explicit-null construction.